In the camera's Move coroutine, the accumulator that tracks how far the transition has progressed is named `deltaTime`. That name reads like Unity's per-frame `Time.deltaTime`, so the interpolation code is easy to misread. The variable should be named for what it actually holds, the total time elapsed since the move began. Behaviour should stay exactly as it is.

Move records the start position and rotation, then loops while its accumulator is below `time`. On each pass it lerps position and rotation by accumulator / `time`, waits for end of frame, and adds `Time.deltaTime`. The accumulator is called `deltaTime`, so the line `deltaTime += Time.deltaTime` reads as if a frame delta were being added to another frame delta. The value is really the running total of elapsed time, and the ratio only makes sense with that meaning. I'll rename it to `elapsedTime` throughout the method.

This is a pure rename. The loop condition, the lerp factor, the zero-or-negative `time` path that skips the loop, and the final exact-pose step all stay the same. The variable is local, so nothing outside the method is affected. A lambda parameter elsewhere gets a similar naming cleanup. A test could check that Move still ends exactly at the camera point's pose, both for a positive duration and for `time` of zero.